The landmark test class is harder to read than it should be. A small private helper for fetching a slice of a statue's note sequence wraps a single lookup, so a reader has to jump away from the statue test to see which notes it plays. Several test methods also follow the previous method's closing brace with no blank line between them. I want the statue test to say plainly, where it happens, which part of the statue sheet the merchant's tune is, and the tests separated consistently. Behaviour and assertions must not change.

The class has a static helper, Notes, which takes a LocalMapScene.NOTE_SEQUENCE_TYPE, a start index and a count. It returns LocalMapScene.GetNoteSequence(type) with that many entries skipped and taken, as an array. In the statue test, EachStatueAsksForItsLineOfTheStatueSheetAndTheThirdRestoredRevealsTheLastScroll, it fetches six notes starting at index 6 of STATUE_TWO. The test then plays a wrong opening note, (line[0] + 1) % 4, followed by the full line, and waits up to 600 frames for the G2 flag and for the sheet object to become active.

The helper makes the test harder to follow. A name like Notes(STATUE_TWO, 6, 6) doesn't say why those numbers matter: that this is the merchant's tune, and that it is the second line of the statue sheet. I'll inline the Skip(6).Take(6).ToArray() call on GetNoteSequence and put a short comment above it saying the merchant's tune is the sheet's second line. A reader then sees both the data source and what it means in one place. I'm keeping the helper's values exactly: the same enum member, the same skip of 6 and take of 6, and the array conversion, because line[0] is indexed afterwards.

I could keep Notes and just add a comment at the call site. That would leave a general-purpose helper that earns nothing, since the statue test is the only place I know of that uses it. Before deleting it I need to check the rest of the class for other callers, because a leftover use would break the build. The Play helper that clicks the carrot menu buttons stays as it is, and so does the Press helper for the confirm dialog.

The second part is only whitespace. Several [Fact] methods start right after the previous method's closing brace. These are the statue test, the carrot singing test, the barrel and fish test, the wreck chicken test, the module installation test, and the Press helper's comment block. I'll add one blank line before each so every test stands apart like the rest of the file. None of this touches test bodies, attributes or assertions.

Because nothing about behaviour is meant to change, there's no new test to write. What matters is that the statue test still plays exactly the same six notes after the wrong lead-in and still reaches G2 with the sheet shown within its frame budget. Every other landmark test should pass unchanged, with EngineHost.LastException still null. Running the landmark suite once after the edit is enough to confirm the inlined expression matches the old helper call.